When a server action request fails while the request stream is being obtained or the body is being written, callers never get RequestCompleted. They just wait. Those failures should be reported through RequestCompleted with the error, as failures to send already are, so callers always get a completion.

In fillRequestBodyAndSendRequest, the callback first calls EndGetRequestStream and writes the formatted ServerActionRequestFormat body through a StreamWriter. Only after that does it enter the try block around BeginGetResponse. Any exception from ending the stream request, from formatting, or from writing and disposing the stream escapes the callback. The catch block is the path that reports errors, and it never sees these. The existing comment already says so plainly. A caller waiting on RequestCompleted then hangs, and the exception probably ends up unobserved on a thread-pool thread.

The simplest fix is to move the stream and writer blocks inside the existing try, ahead of BeginGetResponse. That way the one catch handles every failure in the callback, and I don't add a second handler that would have to report errors the same way. Disposal still happens before the response is requested. I'll replace the stale comment with one that describes the new behaviour. One thing still needs a look: whether any of these failures can also be reported elsewhere, which could make RequestCompleted fire twice. A test should make EndGetRequestStream or the write throw and check that RequestCompleted is raised exactly once with that error.